The read tests spell out the thirteen feature types several times over: in the host script, in the expected name-to-type map, in the group-filter test and in the name-filter test. Adding or renaming a feature type means editing each copy by hand, and the copies can drift apart without anyone noticing. The full-read test also checks a circle's nominal and measured diameter but never its tolerance limits. The feature types should be listed in one place, and the full read should be shown to pick up a dimension's lower and upper tolerance.

Today the shared script `EveryType` is a verbatim const string. It declares thirteen features with two-letter names ("ci", "pl" and so on) and one `TREEVIEW FEATURE PROPERTIES TYPE` line for each. `ReadGivesEveryObjectItsType` then repeats those names in a dictionary literal. `ReadsTheChosenGroups` repeats them in an array, and `OnlyTheNamedObjectsAreRead` relies on "ci" and "pl". The short names carry no meaning of their own, so each copy has to be matched against the others by eye.

I'll keep a single array of the feature type strings, "Circle" through "Line", and name each feature after its type. One list can then drive both the `NAME ALL` line and the per-object `PROPERTIES TYPE` lines. Joining and concatenating strings can't happen in a const, so `EveryType` becomes a static readonly field. I'll build the feature part of it from the array and append the existing verbatim text for comparison points, cross sections, flush gaps, RPS points and custom measurements, which stays as it is. Static readonly fields initialise in textual order, so the array has to be declared above `EveryType`, or the script gets built from a null array.

For the expected map I could have written a second dictionary keyed by the new names, but that brings the duplication back. I'll list the thirteen `EObject.TYPE` values in the same order as the array and pair them by index, then concatenate the nine non-feature pairs and turn the result into a dictionary. The only hazard is ordering: if the two lists drift, the test fails loudly, which is what I want. The group test becomes the array plus the group names plus "cn" and "cq", with both sides still sorted before comparing.

The name-filter test now asks for "CIRCLE" and "Fg" and expects "Circle" and "fg" back. That still exercises case-insensitivity on both kinds of object. The sent-command checks move to "Circle" being fetched and "Plane" not being fetched. Naming an object the same as its type string should be harmless, because the type arrives through the `PROPERTIES TYPE` reply keyed by the object name. I'll confirm that the reader doesn't special-case names matching type words.

For tolerances, I'll give the full-read script a `MEASURE CONTROL NAME ALL` reply listing "Diameter" for "c1" and a `TOLERANCE_ZONE LIMITS` reply of 0.1 in the first value slot and -0.05 in the fourth, with the slots between left empty. The assertion becomes a tuple of nominal, measured, `Tolerance.Lower` and `Tolerance.Upper`, expected as (8, 8.02, -0.05, 0.1). That pins which slot maps to which bound and that the empty slots don't shift the parsing. The reader probably already queries these commands, but I still need to check that it sends them in exactly this form, or the fake host won't answer.

The comment on `UnknownTypesAreLeftOut` only mentions unknown types and missing types. It should also say that custom measurements in neither list and MODS cross sections ("crs...BH...") are left out. I need to check that the test body really covers those cases before the comment claims it. Everything else in the file, the verbatim non-feature script and the remaining full-read assertions, stays as it is.